The workflow engine is switching to a single, consolidated set of event kinds and status values, and this process class still raises events under the old names. The affected events are a blocked or frozen assignment, a new assignment being handed out, an outstanding assignment being closed when a process is cancelled or force-closed, the process cancellation itself, and forced rejection or approval. The listeners and email notifications that key on event type need each of these to arrive under its consolidated kind, so that the notifications for a given situation look the same wherever they are raised.

Right now the process class builds its WFEvent objects with a set of event type names that the rest of the engine is moving away from. When a sub-process freezes with no active assignments while still Running, and when an assignment turns out to have no actor, it raises WFEventType.Error. In both places it immediately sets the assignment status to WFAssignmentState.Blocked. New assignments are announced with Assigned. Outstanding assignments swept up during cancel or force-close get AssignmentClosed. Cancellation uses ProcessCancelled, and force-close uses ForceRejected or ForceCompleted depending on isApproved.

The cause is that the event and status vocabulary is being consolidated. Elsewhere in the assignment code, Terminate becomes NoPerformer, Notification becomes Notify and Block becomes Blocked. The SQL helpers are moving from WFAssignmentStatus and WFAssignmentType constants to WFAssignmentState and WFActivityType. This class has to follow, or its events will be named differently from everything else and probably will not compile once the old members go away.

For each site I pick the member that says what is actually happening. Both "frozen" spots set the assignment to Blocked, so the event should be Blocked too, not a generic error. That also matches the assignment class, which now raises Blocked when it blocks itself. Using one kind means a listener does not need to treat an engine-detected block and a self-reported block differently. A newly handed-out assignment becomes Assignment. Closing someone else's open assignment on cancel or force-close is really a cancellation of that assignment, so it becomes AssignmentCancellation in both loops. The process-level events become Cancellation, ForcedRejetion and ForcedApproval. ForcedRejetion is spelled that way in the enum, so I have to use that exact name even though it looks like a typo. Renaming it here alone would break the build. I am not changing the disposition logic: disp still becomes Rejected only in the not-approved branch.

A few edge cases need care. The no-actor branch also sets serviceFail, and I am leaving that flag and its meaning alone. Only the event kind changes. The assignment-closing loops still skip completed assignments through isCompletedAssignment, so finished work gets no cancellation event. In the cancel path, setStatus(Cancelled) still has to run after completion, as the comment there explains, and the cancellation event is added after that call.

Other code that dispatches on event type also has to change. That includes email templates, listener switch statements and any stored event codes that map to text. It probably already uses the consolidated names, but I still need to check that nothing matches on Error for a frozen process or on the old close and cancel names. If event types are stored as integers, the old and new members may not have the same numeric values, so any persisted history or template lookup needs checking. The default email formatting moving to Html in the definition class is a separate change, but it will affect whether these events actually send mail.

Tests should cover four cases. First, a running process with no active assignments raises a Blocked event and leaves the assignment Blocked. Second, an assignment with an empty actor does the same and sets serviceFail. Third, cancelling a process with one open and one completed assignment raises exactly one AssignmentCancellation plus one Cancellation, and the final status is Cancelled. Fourth, force-close raises ForcedRejetion with a Rejected disposition when not approved, raises ForcedApproval otherwise, and cancels only the incomplete assignments.